On Mono, the print button on the main form sits on top of toolbar buttons and hides them. Those buttons can then not be seen or clicked. The print button should sit beside the toolbar strips without covering any visible toolbar item.

The form startup code docks tspTop to the top. It then puts btnPrint at the right edge of tlsCommon, on the same row as tspTop. On Mono, the tool strip panel's first layout ignores the strips' designer locations. It flows all the strips into one row and sizes the panel to that row. So tlsCommon's location and width, and the items to its right, are probably not what the designer set, and btnPrint ends up over other strips' buttons. Rather than work out a new place for the button, I plan to suspend tspTop's layout and turn off AutoSize before docking. That way the strips keep their designer rows and places, and the existing placement arithmetic stays valid.

A test should check every visible item in every ToolStrip inside tspTop. It should map each item's bounds to the form's client coordinates through screen coordinates, and assert that none of them intersects btnPrint.Bounds. It should report the item's name when one fails. Hidden items should be skipped. The form must be disposed in a finally block.